The test for the five-client limit ends every session by calling the form's terminate method directly, so it never checks the File > Disconnect All command that users actually click. The test should drive that menu item the way a user would, answering its question box. It should check the box's caption with and without connected clients, confirm the activity log records the terminations, and confirm that every session is closed.

Today the test opens five clients, checks that a sixth is refused and logged in ErrorLog.txt, then calls form.TerminateClients(). That proves the termination logic but skips the path through tsmiDisconnectAll_Click and its message box. The click handler could ask the wrong question, fail to act on the answer, or skip the activity log, and the test would still pass. I'll invoke the handler on the UI thread with Beside.Call, passing a null sender and EventArgs.Empty. The box callback passed to Beside.OnUiThread records box.Text and sets DialogResult.Yes, so the run never blocks on a modal dialog. Calling TerminateClients stays simpler, but it is exactly the shortcut that hides UI mistakes. I'm renaming the test to match what it now does.

A small helper returns the captured caption, so the test can check both states. Before any client connects, the test expects the caption "Error". With five connected, it expects "Disconnect". After that, ActivityLog.txt should contain "All active client sessions terminated", and each of the five streams should be closed by the server. If no box appears, the captured caption stays null and the equality check fails. That is probably the right outcome, since silence would mean the confirmation step went missing.